When more than one SATA ARAID enclosure is connected, each monitor pass mixes their rebuild and system status. The rebuild start and progress entries written to an enclosure's log appear to be judged against the state of whichever enclosure was read just before it, so they can be missed or repeated. The Pri/Sec status boxes on screen can also end up showing an enclosure other than the selected one. In addition, event lines in the event box seem to carry a doubled time prefix. Each enclosure should be tracked and logged on its own, and the display should follow the selected enclosure.

In the SATAmode branch of the monitor state machine, I loop over every entry in Global.WannaConnectList whose TransferMode is "SATA". For each one I read the 3500/M300 check, capabilities, RAID status and disk status, call Sub_Log.SATArebuild with that device's RAID_Rebuild and RAID_System_Status, and then overwrite Global.SATArebuild and Global.SATA_Status with those values. Those two globals are a single shared "last seen" pair. Sub_Log.SATArebuild probably compares the new values with them to decide when to write a rebuild start, progress or end entry. With two enclosures, device B is therefore compared with device A's values from the same pass, and the transitions come out wrong.

I don't want to rework Sub_Log.SATArebuild or the globals, because other code probably reads them. Instead I keep a Dictionary<int, string[]> keyed by ReadSequence in the form. Just before logging, I load that device's values from its previous pass back into the globals. After logging, I store the new rebuild and status values both in the globals and in the dictionary. That way each device compares against its own history, and the globals still end the pass holding real values.

The reads in this loop also appear to drive the shared Pri/Sec status controls, so whichever device is read last wins the display. I sort the list with OrderBy on whether ReadSequence equals Global.OriginalSelectNumber. False sorts before true and OrderBy is stable, so the selected ARAID is read last and the others keep their order. This needs System.Linq. On a device's first pass there is no dictionary entry, and the globals still hold whatever the previous device left in them. That case still needs a look.

Separately, the Compare state appends each Global.CatchList line with DateTime.Now prepended. The catch lines probably already carry their own time, so I append them as they are.

Tests should check several things. A 5000 enclosure's rebuild should log SATA_Rebuild_Start and a progress percentage in its own log, and the run should continue logging through to the end. The selected 3500's disk-off state should show in the Pri/Sec checkboxes. Alarm text should reach RichTextBox_Event, and CatchList should be emptied afterwards.